The diagnostic scene dump prints sockets, grip dots and the spawn gun preview, but nothing about the player's hands. Please make it also report each hand: where its palm is, what it is holding, and whether it is being kept off the grips of an item the other hand carries. Without this, grab problems are hard to diagnose from the output.

Right now the dump walks the scene for the socket guide visuals and for InteractableIcon objects named ValneLioGrip that have a targetCenter. It then prints the spawn gun preview mesh names when Game.Gun exists and its preview mesh is set. Hand state never appears, so when a grab goes wrong I can't tell from the output which hand holds what, or whether the other hand is being deliberately kept off an item's grips. I'll loop over Game.Left and Game.Right and print one line per hand. Each line gets a left/right label and hand.Palm, then the Hand's m_CurrentAttachedGO if it is non-null, with the name of its nearest parent Rigidbody so I can see which item the grip belongs to.

The parent Rigidbody lookup can come back null, so I use a null-conditional there; a null name just prints blank. When ignoredRecievers has any entries, I append its count, since a non-empty list probably means the other hand's item grips are being suppressed. I'll put the block between the grip dot output and the spawn gun line so the existing output order stays as it is. To check it, I hold an item in one hand and confirm that the other hand's line shows a non-zero ignored count while the holding hand names the item's Rigidbody.